The VOD filter view-model contains redundant, confusing code. Some setters use `FilterNamesState = FilterNamesState |= ...`, a self-assignment of a compound assignment. One refresh method stores the login check in a throwaway local. Cleanup is wanted so the code reads plainly, with the filter state and the enabled flags behaving exactly as they do now.

In the enable branches for the "all" and "twój pakiet" filters, the code writes `FilterNamesState = FilterNamesState |= FilterNames.X`. The inner compound assignment already ORs the bit into the property. The outer assignment then writes the same value back, so it does nothing except invite a reader to suspect a bug. The existing comment even apologises for it. The plain `|=` form sets the same bit, and the comment can go. In `refreshData`, `isUserLogged` is only used to set `IsTwojePakietyEnabled`. Assigning `LoginService.IsUserLogged()` directly is clearer, and it matches the next line, which already sets `IsFavVisible` that way.

One thing to keep in mind is that `FilterNamesState` is a property. Its setter probably raises change notifications, and the self-assignment may have fired it twice. With `|=`, both the read and the write still go through the getter and setter, so the setter is still called at least once. A test should check that enabling each filter leaves the expected flag set, that the selected flags still become true, and that the enabled and visible flags still follow the login state.